Counting how often each weekday occurs in a period goes wrong when the period contains no Monday, for example Tuesday to Saturday within one week. Such short periods should report exactly the days they contain, one count per day present and zero otherwise, because callers rely on these per-weekday counts.

The method finds the first Monday on or after Start and the last Sunday on or before the day after End. It credits every weekday once per full week between them, then uses `rest`, the number of days from Start up to that Monday, to add the partial days. This assumes the Monday lies inside the period. When it does not, the Monday falls after End, so `rest` reaches past the period and probably credits days that are not in it. In that case the computed Sunday is also earlier than the Monday, so the `dateTimeStart < dateTimeEnd` branch is skipped and `week` presumably stays 0. That leaves the dictionary starting at zero.

Rather than bending the rest arithmetic to cover this case, I return early when `dateTimeStart` is after `End` and simply increment the count for each entry in `this.Days`. That is correct because such a period lies inside one week. A one-day period on a Monday still uses the normal path. I also correct the stale comment that refers to a line number. Tests should cover Tuesday to Saturday and a single non-Monday day, and check that periods containing a Monday give unchanged results.